The DC capital-gains PDF output has two problems. When setting up the PDF fails, an error message box appears, but the method then keeps trying to draw pages on a document that was never created, which causes further failures. Separately, a negative "capgn fedopp fund" amount prints without its minus sign. That line has no loss box, so the loss is invisible on the form.

Three methods open with a try/catch around the PDF setup. The catch only calls MessageBox.Show with "ShowDCd65" or "Show D65E" plus the exception message, and then execution falls through to FormatPDFPage, load_font and the many show_boxed calls. If setup threw, mobjPDF is probably unusable, so every later call fails or writes garbage. Returning right after the message box is the simplest fix and matches what the user has already been told. Wrapping the whole body in the try would hide which step actually failed. I should check that nothing after these methods expects a page to have been finished, and that callers cope with an early exit.

For dbldc_capgn_fedopp_fund, the negative branch takes ToString().Substring(1), which deliberately drops the sign. Other lines have a separate loss box, but this one does not, so dropping the sign loses information. I'll print ToString() unchanged and update the comment to match. A test should render a negative value and check that the minus sign appears at 440.33, 421.53, and that a positive value prints as before. It should also check that a setup exception shows the message box once and produces no further PDF calls.